The mail converter's model and presenter classes carry many local variables that are declared and sometimes assigned but never read. Examples are the leftover strings at the top of the item export method, a copied DLL path in the writer setup, an unused destination path and writer-type enum, and a filename-length counter. They produce compiler warnings, clutter the methods and suggest logic that does not exist. The dead locals should go, and the conversion behaviour must stay exactly the same.

Several methods in this model file declare locals that do nothing. The item export method declares strFolderPath, strReaderId, strErrMsg, strSubject and strEmlPath up front and never uses them. The writer creation code copies p_DllPath into strDllPath and then never reads it. The folder-adding method declares strDestPath and an enumWriterType of WriterDllTypes that nothing reads. The EML naming routine sets p_FileNameLength from p_EmlFileName.Length and never looks at it again. removeInvalidCharsFromFilePath copies p_FilePath into strFilePath, but the rest of the method works on p_FilePath directly. These are leftovers, and they mislead whoever reads the code next.

I am deleting these declarations and their assignments instead of wiring them into logic, because nothing in the surrounding code needs them. The presenter and reader-side files have the same pattern: f_DestPath, p_TotalFilesCount, m_File, m_ConventionType, the counter ik and the strings at the top of AddFolders. I clean those up together, along with the null assignments in their finally blocks. One edge case needs care. Reading p_EmlFileName.Length would throw on a null name, so removing that line could change what happens with a null input. I will check that the code after it still dereferences the name in the same try block, so the same exception path is probably kept. Locals that are still used stay, such as strFolderPath, strDestFile and strReaderId in the folder method.

Tests should show that converting a sample mailbox produces the same files, file names and folder counts as before, and that the compiler warnings for unused variables are gone for these locals.